Several test classes in the Security.Tests suite each define their own private copy of the same small helpers. One clicks an item on the editor's "barCard" toolbar and pumps the message loop. Another reads a field, public or not, from an object or its base classes by reflection. These copies are identical and drift-prone. Anyone writing a new editor test has to copy them again. The wanted outcome is one shared place for these helpers on the test console wrapper, so every test class uses the same behaviour and new tests can use it without pasting code.

Right now each test class carries a private static `Card(Console c, string strItem)`. It looks up `c.Editor.MainBar.Bars["barCard"].Items[strItem]`, calls `RaiseClick()`, then `Application.DoEvents()`. At least two of these classes also carry a private static generic `Member<T>`. It walks `GetType()` and then `BaseType` until it finds a field by name with NonPublic, Public and Instance binding flags. It returns the cast value, or `default(T)` if no type in the chain declares the field. The copies are the same text, so there is no behavioural reason for them to exist separately. The duplication is only how the tests grew.

The natural home is the `Console` test wrapper, which already exposes `Editor`, `Current`, `Node` and similar driving helpers. `Card` needs nothing but the wrapper's own `Editor`, so it fits best as an instance method, giving `c.Card("ItemSave")`. `Member<T>` has nothing to do with the console. I'll still make it a public static on `Console` rather than build a separate utility class, because every test already imports that type and one shared location is the goal. Callers write `Console.Member<Button>(members, "btnToSelected")`. I'll spell out `System.Reflection` and `System.Windows.Forms.Application` fully inside `Console`. That way I don't have to add or check using directives there, and it avoids any clash with names in the test namespace. I'll keep the loop and binding flags exactly as they are so that behaviour does not change. The message-box lookup of `msgbox_text` still falls back through `?? ""` when the field is missing.

Then every call site moves over: the plain `Card(c, ...)` calls, the ones wrapped in `c.Modal(() => ...)` lambdas, and every bare `Member<...>` call. After that the private copies go away, leaving the blank lines around them behind. Any test class that used `Member` or `Card` through an unqualified name will fail to compile if I miss one, so the compiler finds the stragglers for me. Other test files I haven't touched may also hold copies and still need a look. The `using System.Reflection` and `System.Windows.Forms` imports in the edited files may become unused. I'll check whether anything else in each file still needs them before I drop them.

No new tests are needed, since this is a pure refactor. The existing tests are the check. The company tests for new, duplicate, undo, delete and the failed save must still see the same SQL rows, list texts and status text. The function and user tests that go through modal dialogs must still see the same message text. If they all pass unchanged, the shared helpers behave the same as the private ones did.